The helper that launches external programs and stops a second copy of the same one from being started has two problems. Its shared list of open programs is read and changed from both the main thread and per-program waiting threads without coordination, so the list can be corrupted. A launched program also keeps the main application from exiting. The list should stay consistent, and the application should be able to close while a launched program is still running.

Right now the code checks `openProcesses.Contains(exeFile)` on the calling thread to refuse a second launch. After a successful `Process.Start` it adds the name on the same thread. A new `Thread` runs `AsyncWaitForProcess`, which blocks on `WaitForExit`, closes the process and calls `openProcesses.Remove` on that worker thread. The collection is probably a plain generic list or set, and those are not safe for concurrent access. A removal from a waiting thread can race with a check or an add from the caller, or with another waiter's removal when two different programs exit together. The worker threads are also foreground threads, so the runtime keeps the host process alive until every launched program exits.

I will guard every access with `lock (openProcesses)`. That means the check, the add and the removal in the waiter. The collection is private and long-lived, so it can serve as the lock object, and I don't need a separate lock field or a change of collection type. I will keep the check and the add in separate short lock blocks and not hold the lock across `Process.Start`. Two near-simultaneous launches of the same name could still both pass the check. That is acceptable here because launches come from the caller one at a time. I will also mark the waiting thread `IsBackground = true`, so closing the main program no longer waits on external ones. A test should start and exit several programs concurrently and check that the list ends empty, and check that the host can exit while a launched program is still running.